The OTP notification handlers fire off SMS sends for password, confirmation and two-factor codes without awaiting them. The handler returns and logs "Sent ... SMS" before delivery has finished, and any failure in the send is lost. Each send should complete before the handler logs success, so that failures surface to the caller.

In `SendUserPasswordToUserMobile`, each branch builds the SMS body by replacing `{PASSWORD}` and `{APPLICATION_NAME}`, calls `_smsService.Send(request.Contact, body)` without awaiting it, then logs success. An existing comment already admits the send is not awaited. The result is a fire-and-forget task: the log line claims the SMS was sent when it may still be in flight, and an exception from the provider ends up on an unobserved task and never reaches the notification pipeline. The fix is to await `_smsService.Send` in all three branches and drop the now-wrong comment. Other options are wrapping the send in a discarded task or adding a continuation, but those keep the silent failure.

The email handlers, `SendUserPasswordToUserEmail` and `SendWelcomeEmailOnRegister`, have the same pattern and get the same treatment. I should check that every enclosing method is `async` and returns a `Task` that the `Handle` path awaits. A test should use a fake `_smsService` whose returned task completes late or faults, and assert that the handler does not finish or log before the send completes, and that a fault propagates out of the handler.